In the StartTests test that writes a Gestores connection XML, the local holding `env.Options.Gestores` is a one-letter `g`. That makes the long interpolated XML string hard to read and check. Give it a descriptive name without changing what the test does.

The test takes `env.Options.Gestores` into a local named `g`. It then interpolates Host, Port, Database, Username and Password from it into `conexao.xml`. That file is the only source of the Gestores connection, because the settings pass a blank password and a different database, "outro". With a single-letter name, the one long XML line is hard to scan, and it is easy to misread which options object each value comes from. I'll rename the local to `gestores`, which matches the property it comes from and the XML root element.

I'm keeping the inline interpolation rather than splitting it into a helper or an XElement build, because the goal is readability with no change in behaviour. This is a pure rename inside one method. I still need to check that no other use of `g` remains in that method. The test's assertions stay the same, so there is nothing new for a test to pin down.